The invoice-removal step, which deletes the invoice tied to a charge, refers to the invoice header type by a short name. In this file that name can resolve to something other than the intended invoice namespace. It should point unambiguously at the invoice module so the code builds and removes the right invoice.

In the removal block, the code fetches the invoice through Faktura.FAFaktNag.DajObiekt, using the register symbol, the document number parsed from nrDowodu, the year and the month. It then reads nrFaktury before calling fak.Usun. The trouble is name lookup. Probably something closer in scope is also called Faktura, such as a member, nested type or sub-namespace of the current one. If so, the compiler binds Faktura there instead of to the top-level invoice namespace, and FAFaktNag fails to resolve. I still need to check what the clashing symbol is.

Renaming the clashing symbol would ripple into other code, and a using alias adds a file-wide name for one call site. Prefixing both the declared type and the static call with global:: fixes it locally and leaves the behaviour unchanged. The ordering around nrFaktury stays as it is. The check is that the file compiles and that this path still finds and removes the expected invoice.